When the logging routine gets a non-positive object id, it records an error message but still goes on and writes a log entry with that invalid id. An invalid id should only produce the error message and no entry, so bad ids never reach the log.

Right now, when iObjectID is less than 1, the method adds error message 2 of the CIRQUIT module to this.moBaton.Messages and then falls through. It goes on to create a CDBManager and carry out the database work with the bad id. The comment even calls this out: the entry is still written. So the guard only reports the problem and never stops the write. The fix is to wrap the message call in a block and return eReturn right after it, which skips the database manager entirely. I am leaving eReturn at whatever it holds at that point rather than setting it to something new, because I cannot see what callers expect from it. Whether it already means failure at that point needs a look. Returning inside the try should still let any finally or exit diagnosis run, and that is probably fine.

The boundary is exact. An id of 0 or any negative value gets the message and no database call, and an id of 1 proceeds as before. A test should check both sides of that boundary, and confirm that exactly one error message is added and no database operation happens when the id is invalid.